In the check that decides whether to reload the game list, the two timestamps being compared are named `a` and `b`. This hides what is being compared and which way round. Readers should be able to see at once that the newest cached activity is tested against the server's last activity, with no change in behaviour.

Right now the handler orders `Globals.MyGames.Games` by `LastActivity` descending. It takes the first entry's timestamp as `a`, takes `responseObj.LastActivity` as `b`, and calls `Update()` when `a < b`. The comments already explain the intent: reload only when the server has newer activity than anything cached. They also note that a null on either side never triggers a refresh, because lifted comparison with null yields false. The single letters make a reader go back to those comments to work out which side is which, and a swapped operand would be easy to miss. I'm renaming them `newestCachedActivity` and `serverLastActivity` so the condition reads as its own explanation.

Logic, types and nullability stay exactly as they are. This includes the unguarded read of `Globals.MyGames`, which the comment documents, and I'm leaving that alone here. The same naming cleanup is being made in other files, such as `wepApi` becoming `webApi` and the grid loop indices getting clearer names. A test should still pin down three cases: cached 10:00 with server 10:05 reloads, equal times do not reload, and a null on either side does not reload.